A car button whose id carries the "dws_" prefix in lower or mixed case finds no matching car information, so that button shows no car. The prefix should be ignored whatever its case, so every such button resolves its car the same way.

In getCarInfo, the code walks the children, takes each CarInformations and compares its carID, lowered, against the button's CarId with the prefix stripped. The strip is a case-sensitive Replace of "DWS_", so only the upper-case form is removed. An id such as "dws_foo" or "Dws_foo" keeps its prefix, the case-insensitive compare never matches, and the method returns null. The doc comment even describes this as upper-case only.

The fix is to lower CarId before replacing "dws_". The later ToLower on cn becomes redundant, but it is harmless. I could have used a case-insensitive replace or a StartsWith check to strip only a leading prefix. Lowering first keeps the existing Replace form, which also strips the prefix if it appears mid-string, and that matches the behaviour we have today. I also need to update the summary comment.

A test should check that "DWS_x", "dws_x" and "Dws_x" all resolve to the car with carID "x", that the first match wins, and that an unknown id still gives null.